When a stage starts from story mode, the opening backdrop should fade out from fully visible to clear. Instead it jumps to invisible and its alpha keeps sinking below zero until the effect stops. The rush-time backdrop does the same. Story 4's girl also stands in her second pose, but after a story load the body colliders that take touches do not follow that pose. I want both fades to run from visible down to about clear, never well below zero. The colliders should match the pose on story load. The story tests should catch either problem if it returns.

Today the first-story test only looks at the scene after it settles. The first-story check presses the girl button and Skip, waits 2.5 seconds, and then reads the shown text. Nothing samples the backdrop while it fades. In both GameStart_Ani and RushTime_Ani, Evt_ChangeAlpha_Down_Start sets the alpha to 0.0 and then repeats Invoke_Back_Transparent every 0.0165 seconds with an offset of -0.033. The fade-down therefore starts already invisible and drives alpha negative until something stops it. The RushTime_Ani comment says so outright. The fix belongs in those two scripts: start the fade-down at 1.0 so it falls to about zero over roughly 30 steps.

In this test file I want one small helper that both effects can share. It plays a fade to its end and reports the lowest alpha the backdrop reached. It first asserts that the effect object is active, so the check can't pass without a fade having run. Then it steps the game by "wait 0.05" while the effect stays active, tracking the minimum of m_texBack's alpha. The loop relies on the effect deactivating itself when it finishes. If it never did, the test would hang rather than fail, and that probably deserves a look. The bound I assert is greater than -0.1, not zero. Stepping by 0.033 from 1.0 can overshoot just under zero on the last tick, and the tolerance allows for that while still rejecting the old behaviour. In the old behaviour alpha sinks for as long as the invoke runs.

For the story-one test, I split the fixed 2.5-second wait. After Skip I measure the start effect from GameGUI_Ctrl.m_aniStartEffect, using its GameStart_Ani's m_texBack. Then I wait 0.9 more and read the scene, so the mosquito assertions still look at a running stage. For the rush test, I measure m_aniRushEffect through RushTime_Ani.m_texBack right after confirming it is active and the bars read full normal and empty rush. The swatting that follows then runs on the time the helper advanced. It only waits for the game to leave PLAY, so that should still hold.

The pose problem has a different cause. Req_Load_CharacterInfo_From_Story only calls Load_Charater_From_Info. The story path never calls Activate_Body_Collider, so the body colliders keep whatever state they had, even when the loaded girl is in pose 2. I add that call after the load on the story path. Other load paths probably already set colliders and are left alone.

The per-story loop is the natural place to pin this down. After each story starts, I get the Charater_Ctrl and assert that m_objCollider_Body_2 is active and m_objCollider_Body_1 is inactive exactly when the story is 4. That checks story 4 takes the second pose's colliders, and that the other stories do not end up in that state.